Tapping an ad banner in the main scene can open the web view before its URL is set, so it may show the wrong page or none. The URL should be set before the web view opens, the way the DM view already does.

Right now the ad button's onClick gets two listeners. The first sends the WEB_VIEW event to _PlayMakerFSM, and only the second calls SetWebViewURL(url_top). Button listeners run in the order they are added. So the FSM is told to enter WEB_VIEW while the stored URL still holds whatever was set last. If the WEB_VIEW state reads the URL when it enters, it gets a stale or empty value. The comment above the first listener even records that ordering. OnDMView sets the URL first and then sends the event, which is the order that works.

The smallest fix is to swap what the two listeners do: set the URL in the first and send WEB_VIEW in the second. I'm keeping two separate listeners instead of merging them, to stay close to the existing shape. The order of registration is what matters. I'll also update the comment so it states the intended order and points to OnDMView. A test should check that the FSM enters WEB_VIEW with url_top already set, including on the first click.